The colour setters on our seek bar and progress wrappers (progress text, progress gradient, offline colour, thumb, wave background) split a uint colour into channel bytes. The byte from bits 16 to 23 is named `blue` and the low byte `red`, and comments have to explain that Argb still gets them in the right slots. The colours render correctly, but anyone reading the code assumes red and blue are swapped. We want the code to read as what it does, taking a value as 0xAARRGGBB, without changing any rendered colour.

Each setter divides the uint by powers of 256 to get bytes. The byte from bits 16 to 23 goes into a variable called `blue` and the low byte into one called `red`. The call is then `Color.Argb(alpha, blue, green, red)`. Because both the names and the argument order are swapped, they cancel out. Argb's red slot gets bits 16 to 23 and its blue slot gets the low byte, so a value is read as 0xAARRGGBB. The output is right. The problem is that the names say the opposite, and comments such as "despite the variable name" exist only to warn readers about it. This file repeats the pattern in the progress text colour setter, both halves of `SetProgressBarColors`, the offline colour, the thumb button colour and the wave background colour.

I have two ways to fix it while keeping the output the same. I can swap the names, or I can swap the argument order and leave the names alone. Only the first is right. Swapping just the argument order would pass the real red byte into Argb's blue slot and turn every configured colour into its red/blue mirror. So I rename the variables: the bits 16 to 23 byte becomes `red`, the low byte becomes `blue`, and the call becomes `Color.Argb(alpha, red, green, blue)`. Each channel still lands in the same Argb slot as before. The apologetic comments go, and the remaining comments just state the channel layout.

In `SetProgressBarColors` the array is currently built with explicit `(int)` casts on the two Argb results. I'll drop the casts and let the values convert to int. I still need to confirm that the type `Color.Argb` returns converts implicitly to int where the array initializer needs it, or the code will not compile. Either way the bits stay the same, so an opaque colour is still a negative int. I'll rewrite the comment so it talks about the conversion, not a uint-to-int cast. The `PostInvalidate` that follows stays as it is.

The same misleading split is copied into the arc seek bar wrapper, the curtain seek bar, the loading dialog background and the simple progress view with its progress, background and thumb colours. Leaving any of them unchanged would keep the confusion going, so I'll update them all the same way. Where the wave seek bar wrapper already names `r`, `g`, `b` correctly, I'll only inline the temporary `Color`. A single shared helper would remove the duplication, but I'll keep this a rename in place to stay small and make review easy. A helper can come later. Other places in the project that split colours this way still need a search.

For edge cases, the alpha extraction uses `Math.Pow`, which makes it a double division, and the `(byte)` cast truncates the result. So a fully opaque value like 0xFF000000 still gives 255, and nothing about that changes. Since the renaming changes no arithmetic, any value that rendered a given colour before should render the same colour afterwards. That includes values with zero alpha and values whose high bytes exceed 127, which cross into negative ints after conversion.

A test should pin the channel layout directly. Setting 0xffeb642c should give alpha 0xff, red 0xeb, green 0x64 and blue 0x2c in the resulting Android colour. A second value with distinct red and blue bytes should check that red and blue are not swapped. For `SetProgressBarColors`, I'd check that both array entries equal the same colour built from its own channels, including a negative int for an opaque start colour.